The query builder for the PrjNumcreation interface fails to compile. Every field method that accepts optional include and skip directives, from WithIsnDocgroup through WithLockTime, breaks the build. So does WithPrjNumcreationFragment. Sibling builders such as the ones for PrjRcReadView, PrjRcRightResult and ClSearch have the same problem. The result is that nobody can query these types at all. I want these builders to build cleanly and to keep their current behaviour: aliases are honoured, a supplied include or skip directive is rendered on the field or fragment, and an omitted directive simply does not appear.

Each field method on IPrjNumcreationQueryBuilder takes an IncludeDirective and a SkipDirective. It packs both into an array and passes that array on to WithScalarField, or to WithFragment for WithPrjNumcreationFragment. The array is written as an implicitly typed `new[] { include, skip }`. For that to compile, the compiler has to find a best common type among the elements. Here the elements are two distinct types, and as far as I can tell neither converts to the other. They probably share only the GraphQlDirective base. Implicitly typed arrays never infer a shared base class that is not one of the element types. So the expression has no best type, and each of these eight methods is a compile error.

The fix I want is to name the element type explicitly: `new GraphQlDirective[] { include, skip }`. Both arguments convert to the base, so the array is well typed. The methods that consume it already work with directives in general. I still want to confirm the exact parameter type on WithScalarField and WithFragment in the base builder. An array of GraphQlDirective should fit whether the parameter is declared as an array or as an IEnumerable of GraphQlDirective.

The code suggests two other options. I could cast one element, for example `(GraphQlDirective)include`, so inference lands on the base. That works, but it is harder to read, and it is easy to forget the cast when the next builder is written. I could also change the base methods to take the two directives as separate parameters. That is a wider API change across every builder for no real gain. Spelling out the array type is the smallest edit, it reads plainly, and I can apply it the same way everywhere.

Nulls are the edge case that matters. Both parameters default to null, and the ClSearch builder's comment states that a null entry means the directive is not applied. An explicitly typed reference array holds nulls just as an inferred one would, so that contract is unchanged. Calling WithYearNumber() with no arguments should still produce a bare field. Aliases are untouched, because the `alias: alias` argument stays exactly as it is. The fragment method in this file already calls WithFragment without an explicit type argument. In the ClSearch builder, the explicit `<ClSearchQueryBuilder>` type argument can be dropped for consistency, because inference from the builder argument supplies it.

The same pattern appears in the PrjRcReadView, PrjRcRightResult and ClSearch builders, and probably in more. Each needs the same edit. The ClSearch file also carries `using` directives for GraphQL client and serializer namespaces. Nothing in that builder appears to need them, so I will remove them and add System.Collections.Generic, which is probably needed for directive collections. I should search the whole project for any remaining `new[] { include, skip }` so that the build is actually green and not just this file.

A test should first pin down that these builders compile and can be instantiated. Beyond that, it should check the rendered output. WithIsnDocgroup with an include directive bound to a variable should render `isnDocgroup @include(if: $variableName)`. The skip case should render similarly with `@skip`. With both directives null, the output should be the plain field name. Supplying an alias should replace the response key. For WithPrjNumcreationFragment, the test should check that the inline fragment carries a supplied directive and omits a null one.